The shared app project no longer builds. Several pages and view models import namespaces that cannot be resolved, and they use fields that were never declared. The Calibration page is one of them. The project needs to compile again, with no change in behaviour, so work can continue.

The Calibration page imports VelvoLio.Controllers.Configuration, VelvoLio.Controllers.Communication, VelvoLio.Interface.ViewModel and VelvoLio.Controllers.Helper. As far as I can tell, the page uses nothing from them, and they probably do not resolve at all. The constructor receives the selected AddressDataParamListModel, but it only passes it to the new CalibrationViewModel. Other members of the page probably refer to a `sensor` field that does not exist. Similar gaps appear across the project: the QC colour properties and the sensor fields in the view models lack backing fields, so those files need the same treatment.

The smallest fix is to drop the dead imports and declare a private `sensor` field set from the constructor argument. I could route those references through the view model instead, but that widens its surface for no gain. The field is assigned after InitializeComponent, so anything reached during XAML load would still see null. That looks unlikely, but I should check it. The main check is a clean build. A simple test should construct the page with a sensor and confirm that navigation still works.